The generated API client marks the generic select request and response base classes, such as SelectResponceBaseOfGoodTypeView, SelectRequestBaseOfGoodTypeFilter and SelectResponceBaseOfGroupVisitView, as abstract. That blocks Newtonsoft.Json from deserializing server responses into them, and it keeps callers from using them directly. These classes should be concrete so that list and select responses and requests can round-trip through JSON.

Right now each of these NJsonSchema-generated base classes is declared public abstract. Each has a protected constructor marked with JsonConstructor that takes the payload, for example data and total for the responses, or filter and page for the request. When an operation's schema refers to one of these types, Newtonsoft.Json cannot instantiate an abstract class, so deserialization fails. The cause is probably that the schema marks them abstract, or that the generator emits abstract for base types. I'll drop abstract on each class and leave everything else in the declarations as it is. Other base classes of the same kind in this file, and in other generated client files, probably need the same edit. I still need to check that.

I'm keeping the constructors protected. Newtonsoft honours a JsonConstructor even when it isn't public, so deserialization will work without widening the API. The cleaner long-term fix is to adjust the generator settings or the server schema so regeneration doesn't bring abstract back. That is worth noting, because a hand edit will be lost on the next generation. A test should deserialize a sample JSON payload into each of these types and assert that data, total, filter and page are populated.